When the voucher screen makes a Payment to a supplier, the supplier's purchase bills do not show up as bills to settle against. A payment cannot be set against a particular purchase bill, and that bill stays pending. Purchase bills should be listed and cleared by payments, the same way sale bills are cleared by receipts.

The method in AccountsService gathers each party's posted documents up to the as-on date and orders them by BusinessDate, then Number. Its type filter takes only Sale, DebitNote, Opening and Receipt. Because of that, a supplier's Purchase documents never become outstanding bills. Presumably Purchase is the document a supplier payment should match against, so adding it to the filter is the small fix. Writing a separate supplier-side query would copy the same ordering and matching logic. The risk is the sign. Purchase runs the other way from Sale, so whatever nets these documents probably needs to treat it as a payable and not a receivable. I still need to check that, and also check whether a Payment voucher is matched by the same code path as a Receipt.

The test should post a purchase of one line, 10 at 20, which comes to 210.00. It should then open a Payment voucher for that supplier and find exactly one bill. Ticking that bill should fill in the amount and the "Ag." narration. After saving, OutstandingBillsAsync should return nothing for the supplier, and the pending report should have no rows.